When I press the button that sends the configuration with an RS485 address that is empty, not a number, or outside 0–255, the application fails with an unhandled error instead of telling me what is wrong. I want it to show a clear error and send nothing.

In buttonSendConfig_Click the address comes from Convert.ToByte(textBoxRs485Address.Text), which is evaluated partway through filling TORRALIN.configuration. Anything that is not a byte, such as an empty box, letters, a negative value or 256, makes it throw. Nothing catches that, so the click ends in an exception. By then the install date/time and rs485Protocol have probably already been written into the configuration. I would rather parse with Byte.TryParse at the very top of the handler. On failure I show an error MessageBox saying the address must be 0 to 255, then return before anything is touched. On success I assign the parsed byte.

I am choosing this over wrapping the existing conversion in try/catch. A try/catch would still leave the configuration half-updated, and parsing first keeps the whole send atomic from the user's side. TryParse accepts surrounding whitespace and an explicit sign, which is fine. A test should check that "", "abc", "-1" and "256" show the error and leave the configuration unchanged. It should also check that "0" and "255" are stored as given.